When a member has no photo stored, picking that member for a card on the Cards form crashes it. Registering the card must also work for them. The form should just show no picture, and save the card with an empty picture.

Today GetMemberName passes the picture bytes straight to Image.FromStream(new MemoryStream(picture)). A null array makes the MemoryStream constructor throw. btn_register_Click then calls AddWithValue("@picture", picture). Once the member list hands on an empty picture cell as null instead of casting it, the parameter would carry a null value, which OLE DB probably will not send as a database null. So I guard the image load and leave pic_member empty when picture is null. For the parameter I pass DBNull.Value in place of null. The members form shows a placeholder resource, but here a blank box is enough for a card preview. I also dispose the memberlists dialog after ShowDialog, as the menu handlers now do.

A test should pick a member with no photo into Cards and register a card. It should check that nothing throws and that the row is saved with a null picture.